The bathroom has a hair dryer for hair colour and a shaver for beards, but nothing to cut hair, so a character's haircut can't be changed in play. Add a scissors styler in the bathroom that changes the haircut when held over a head.

Right now the bathroom setup places two stylers, "Dryer" for HairColor and "Shaver" for Beard, through Bathroom.Styler<T>. That helper always passes typeof(T) along with typeof(ChangeStyle) to Item, so every styler has to carry some extra component, meaning the dryer's or shaver's sound behaviour. Scissors have no such component. Giving them a dummy type argument would be a hack. So I'm making the component list optional: the helper takes a params Type[] of sound components, builds the item with those, and adds ChangeStyle itself. That lets scissors be created with none. It means every generic call site moves to the new form, passing typeof(HairDryer) or typeof(Shaver). That includes the BathroomTests setup for dryer and shaver.

I'm placing Scissors at At(5, 3.2f, 0.7f, -1.5f), which probably puts it near the dryer without overlapping it. A test should check that scissors over a head change the haircut style and nothing else. It should also check that the dryer and shaver still behave as before, because their component set comes from the new path.